The probe factory takes a byte parameter called "id" that is passed straight to every probe constructor. It sits next to "mid", the type number that actually identifies the probe kind, so a reader can easily mistake the byte for another identifier. The byte is really the probe's address. I want the parameter named for what it is across the public dispatch method and all three mode tables, so the factory reads unambiguously and nobody mixes up the type number with the address. Behaviour must stay exactly the same in every mode.

CreateProbe chooses one of three tables based on the mode field. DispatchMode.Default goes to CreateProbeV1, Legacy goes to CreateProbeV2, Extended goes to CreateProbeV3, and any other mode returns null. Each table compares the int mid against MeasurementId and SensorId values, then constructs a concrete probe such as Corneometer, Sebumeter, Tewameter or Indentometer. Every constructor gets the port, the mid, a StringTable name text, the serial and version strings, and a trailing byte that the factory currently calls id.

The problem is readability. Inside these methods "mid" is already the thing that identifies a probe: the doc comments call it the type number, and the tables are built around matching it. A second parameter named "id" therefore looks like another identifier, maybe a duplicate of mid or a sensor id, when it is really the address the probe answers on. Because the byte goes unchanged into the constructors, the factory is the one place where its meaning should be obvious, and right now it hides it.

I considered changing only the public CreateProbe signature and leaving the private tables alone. That would leave the same ambiguous name in the three methods where the value is actually used, so I am renaming the parameter throughout: the dispatcher and CreateProbeV1, V2 and V3, plus every constructor argument that forwards it. I am not renaming mid, the tables, or reordering anything. The existing comments depend on the check order; V1's "first check that matches wins" note is one example. Every condition, every StringTable text and every constructor choice stays as it is. The type stays byte and the position stays last, so the signatures and the values passed are unchanged.

There is one thing to check before I finish. Callers that pass the argument by name (id: ...) would stop compiling, so I need to search the callers, probably the detector mentioned in the summary comment, for named-argument use. Positional callers are not affected. The probe constructors may already call their own parameter "address" or something else. That does not matter for compilation, but it is worth a look for consistency. It also helps to make sure no local variable or field called address already exists in these methods, so the rename does not shadow or collide with anything. The method bodies only use the parameters and the mode field, so I expect no clash.

Since this is a pure rename, nothing behavioural moves. The mode-specific quirks the comments describe remain exactly as they are. CutometerMini is still null in Legacy. SPFMonoProbe still maps only in Legacy. Sensor15 is still Thermometer only in Default. Meibometer is still absent from Extended. Unknown mids in any mode still give null, and so does an unrecognised mode.

Tests should pin down that the byte reaches the probe unchanged. For a representative mid in each mode, such as Mid16 in Default, Sensor33 in Legacy and Sensor71 in Extended, the created probe should carry the address that was passed in. A handful of mode and mid pairs should also confirm the probe type and the null cases the comments describe, so that any accidental edit to a condition during the rename would be caught.